The OGR helper code misses driver failures. When a field cannot be created while setting up a vector layer, the error goes unnoticed and a layer with missing fields is produced. When checkFieldDefn cannot delete or add a field, for example on a read-only layer, it ignores the refusal. getFeatures sizes its array from a feature count that may only be an estimate, so it can overrun or leave empty slots. Failed field changes should fail loudly, and getFeatures should size its array from an exact count.

When the vector layer is set up, each field comes from layer.CreateField with the approximate flag set, and the code throws only if the result is below zero. As far as I know, CreateField returns an OGR error code where success is zero and the failure codes are positive. That means the check never fires. A shapefile asked for a field type it cannot store, such as an integer list, quietly leaves the field out. The right test is any non-zero result, not a negative one.

checkFieldDefn has the same gap, and it matters more there. It deletes a field that is not wanted, or creates a missing one, and then recurses to rescan from scratch. If the driver refuses, the layer stays as it was. The rescan finds the same mismatch and tries again, so on a read-only layer this probably recurses until the stack runs out instead of reporting anything. I check the return of DeleteField and CreateField and throw at once, with a message naming checkFieldDefn. The existing behaviour stays as it is: true only when the layer already matched on entry, false after any change. The summary comment should also say that a refused delete or create throws.

In getFeatures, GetFeatureCount(0) lets the driver return a cheap estimate. If the estimate is too low, the write index overruns the array. If it is too high, trailing slots stay null. Passing 1 forces a real count, which costs more on some drivers but makes the array size match the layer. One caveat remains. Reading starts at the layer's current read position, so features already read before the call still leave null slots at the end. The comment should say that rather than claim the array is always full. The empty-layer exception stays.

Tests should pin down that creating a layer with an OFTIntegerList field in an ESRI Shapefile data source throws. They should also check that checkFieldDefn on a layer opened read-only throws in both cases: when an unwanted field would have to be deleted, and when a wanted field would have to be added.